In the print-server client request class, getWaitedLength and readReply copy pNumReply into a local called num, which says nothing about what is being tested. Give that local a meaningful name so the reply-stage branching reads clearly. Behaviour must not change.

In getWaitedLength, pNumReply is incremented and then copied into a local. That local decides the waited length: LEN_OF_INT when it is 0, and pLenReplyBinary + 4 when it is 1. readReply branches on the same kind of local, calling readReply0 for 0 and readReplyA for 1. In both methods the local is named num, so a reader has to look back to see that it is the reply counter. I'll rename it to numReply in both places so the name matches the field it mirrors.

I'll keep the local copy rather than testing this.pNumReply directly in each if. That way the comparisons still read a single value taken once, and the change stays a pure rename with the increment, the comparisons and the return values untouched. The methods are override members, so their signatures stay the same. Other files in the change probably carry the same rename and still need a look. Any test should simply confirm that the waited lengths and the dispatch for reply stages 0 and 1 are unchanged.